A few spots in the game's arrow indicator and voice-channel callback code use throwaway local variables that are assigned once and used once. Examples are the Arrow object's transform, the anchor magnitude, and the UIManager instance. They make these short blocks harder to read. I'd like them tidied into direct expressions, with no change to runtime behaviour or to what the player sees.

Right now, when m_ArrowSR is null, the code builds a new "Arrow" GameObject and stores its transform in a local. It then goes back to the gameObject through that transform, only to call AddComponent<SpriteRenderer>(). AddComponent can be called on the new GameObject directly, so the transform local adds nothing. In the distance calculation, magnitude exists only to feed the divide by 70 and multiply by 2. The UIManager local in the voice-login failure branch is likewise used once, for the ShowUI call that shows the "语音登陆失败" tip.

I'm inlining each one in place. Order of evaluation and arguments stay the same: the Arrow object is still created and given m_ArrowSprite, distance is computed the same way and then clamped at 20, and ShowUI gets identical parameters. I'm not reworking the surrounding logic, and I'm leaving the Instance lookup as it is rather than caching it, because this is purely a readability pass. Nothing else should need to change. A quick check is worth doing: the arrow still appears and rotates toward the anchor with the same distance clamp, and a failed voice login still shows the tip.